When a Bamboo Group E-mail web part is published to another site, the target part does not keep the source's group selection. Every group listed on the part ends up selected on the target, even when the source author ticked only some of them. A page that was meant to e-mail only the Support group, for example, starts e-mailing Sales as well after publishing. The target should select exactly the groups that were selected on the source, mapped to the target site's groups, while the full list of groups stays as it is.

In the handler's apply step for the Group E-mail part, I take the saved group entities (ppFields) from the package and run resolveGroups over them twice. The first run rebuilds the listed-groups string (groupSelectionString, which becomes ListGroup). The second rebuilds the selected-groups string, selectedGroupIds, which becomes CheckListSiteGroupGuidID. Both runs get the same ppFields, so the selection is always rebuilt from the whole saved list. The comment there even says the two strings end up identical on the target. That is the bug: the source selection string is read from wpTarget.CheckListSiteGroupGuidID and then ignored.

The fix is to filter ppFields before the second run. I keep only those ReplicatorGroupEntity items whose Id, the source group ID, appears among the semicolon-separated entries of selectedGroupIds, and pass that subset to resolveGroups. I filter the entities instead of rewriting the ID string directly because resolveGroups already knows how to map source entities to target groups. Reusing it keeps the two strings consistent in format, including the trailing semicolon. selectedGroupIds may be null, so I treat null as empty and nothing gets selected. Splitting on ';' gives an empty trailing entry, but no real group Id is probably empty, so it won't match anything. I also need to check how ppFields is typed, since resolveGroups must accept an ArrayList for the subset.

The test should publish a part whose list holds Sales and Support while only Support is selected. To prove the selection is mapped and not copied, the groups should be created on the two webs in different orders, so their IDs differ. The custom property bag should go through binary serialization and back, the way a real package does, so the saved entities must still round-trip. Then I assert that the target's CheckListSiteGroupGuidID equals the target's Support ID followed by a semicolon.